The pipeline operations all sit in one flat group, so it is hard to tell which ones run before the DLP check, which perform it, and which run after it. I want them sorted by phase: pre-DLP, the DLP step itself, and post-DLP. Every queue, including the one that attaches the switch package locally, must keep running exactly the same operations in exactly the same order. Only the place where each operation is referenced should change. Splitting them this way should make it safer to reason about the ordering constraints the queues already document.

Today AttachSwitchPackageLocallyQueue builds its sequence by enqueueing nameof(Operations.X) for each step: update body, remove normal attachments, create package, create DEM text, email body, MAPI tags, recipient expansion, and so on, ending with the processed marker, the switch header and the save. All of these are referenced as direct members of Operations. I am moving most operation classes into phase sub-namespaces: PreDlp, DlpOperations and PostDlp. Once that happens, every reference to a moved class has to be qualified with its new namespace or the queues stop compiling.

The important property is that nameof returns only the final identifier. nameof(Operations.PostDlp.SaveEmailPipelineOperation) yields the same string as the old nameof(Operations.SaveEmailPipelineOperation). The queue contents therefore stay identical as strings. I prefer full qualification inside nameof over bare string literals, because it keeps the compiler checking that each operation exists where the queue claims it does. I also prefer it over adding using directives. A using would hide which phase an operation belongs to, and making that phase visible at the call site is the point of the split.

In this queue, UpdateBody, EmailBody, ConfigureEncryptedSwitchMessage, MailCategories, ClientProcessed and CreateSwitchHeader stay directly under Operations. The other steps move to PostDlp, including RemoveAllNormalAttachments, CreatePackage, CreateDemText, AddMapiTags, ForceRecipientExpansion, RemoveAllAttachments, ApplyDemTextParameters, AttachSwitchFile, ClearSwitchMessage and SaveEmail. The order and the comments about the marker, the header and the final save stay as they are.

The same rewrite has to happen in the other queues: FinalizeSend, SendPlainText, InstructGateway, Lft, the DLP queue and the rest, plus the operation classes' own namespace declarations. Whatever resolves the string names to operation types probably needs a look. If it scans a single namespace or matches full type names, it will break. If it keys on the simple class name, two operations with the same name in different phase namespaces would collide, so I need to check there are no such duplicates. A test should pin down the exact string sequence each queue produces, including this one. It should also check that every queued name still resolves to an operation.